The metric-to-imperial conversion helper has an opaque two-letter class name, PE. That makes every call site in the drawing, export and display code hard to read and hard to search. Rename it to something that says it handles imperial conversion, keeping behaviour identical.

Right now, in the graph routine, non-metric projects pass each coordinate and the c, a and b values through PE.XN(…, true) before calling Draw_Graph. The text boxes keep the unconverted values. Nothing is wrong with the arithmetic. The trouble is the name PE, which tells a reader nothing, even though the surrounding comments have to explain that it converts for imperial display. Since the class is used in many places, I'm renaming the type itself rather than adding a wrapper or alias. A wrapper would leave two names for one thing. I'm calling it ImperialConversion and keeping the member names XN and AN, so the calls stay the same shape and their arguments and flags don't change.

Every caller has to move together: arrow scaling, catenary sag, the cursor label, the coordinate export, the conductor L and a getters, the depth and SmallHoli report lines, and the translation fields. Comments that mention PE.XN need the new name too. Other references to PE probably exist elsewhere and need a search. A test should confirm that metric and imperial outputs, for example 10 m shown as about 32.808 ft, match the current results exactly.